Deserializing a report data parameter's source type is fragile. A JSON null makes the reader fail with a NullReferenceException, and an unrecognised name fails with a bare ArgumentException that carries no JSON path. The converter should give Json.NET's usual, well-tested behaviour and proper serialization errors. Reading a name in any case or a number, and writing the name, must keep working.

ReportDataParameterSourceTypeConverter is a hand-written JsonConverter. Its ReadJson casts integer tokens straight to the enum. For any other token it calls Enum.Parse on reader.Value.ToString(), ignoring case. A null token has no Value, so it ends in a NullReferenceException. A bad name throws ArgumentException from Enum.Parse, not the JsonSerializationException a caller would expect. Nullable targets are never handled. WriteJson writes value.ToString(), so an undefined numeric value comes out as a quoted digit string.

Json.NET's StringEnumConverter already does what the class's summary describes. It reads names without regard to case, accepts integers because AllowIntegerValues is on by default, and writes names. It also returns null for nullable targets and wraps failures in JsonSerializationException with path information. So I'll derive from it, drop ReadJson and WriteJson, and keep the CanConvert override so the converter still applies only to ReportDataParameterSourceType. The namespace import narrows to Newtonsoft.Json.Converters. Tests should pin down that mixed-case names, integer values and name output still work, and check what null and unknown strings now produce.